The explosion, smoke-column and puff-animation code calls an unclear helper layer for everyday maths: clamp, abs, sqrt, max, exp, vector construction, scaling and multiplication. These go through names like Fast.Mathf__Clamp and Fast.Vector3__ctor(ref …) instead of the ordinary Unity calls and operators. This makes the effect code hard to read, review and change, and it hides simple arithmetic behind by-ref constructors. I want the effects to read as plain Unity code. Their behaviour must stay exactly the same: puff counts, drift, debris speeds, growth and fade curves, and light falloff.

Right now most numeric steps in the blast effect go through the Fast helper. The smoke count is Fast.Mathf__Clamp of size times 0.9, clamped to 4..10. The debris count is the same kind of clamp on size times 1.5, bounded to 6..16. Offsets get their Y folded with Fast.Mathf__Abs, and smoke velocities are written by Fast.Vector3__ctor(ref smokeVel, …). Debris launch velocity is Fast.Vector3__op_Multiply of the normalized direction and a random 8..18 speed scaled by Fast.Mathf__Sqrt(size / 7f). The marker column fills its offset through the same by-ref constructor. In the puff Step, drag, grow, fade, scale and the final localScale all use Fast wrappers, and the flash light decays as Peak * Fast.Mathf__Exp(-Age * 6f).

The problem is readability, not wrong output. A reader has to trust that each Fast member is a thin pass-through to the matching Mathf or Vector3 member. The mutate-through-ref pattern on smokeVel and off looks stranger than it is. The names give no sign of why the indirection exists. The obvious fix is to call Mathf.Clamp, Mathf.Abs, Mathf.Sqrt, Mathf.Max, Mathf.Clamp01 and Mathf.Exp directly. I'll use Vector3.Scale and the normal * operator, and plain assignment of a new Vector3 in place of the ref constructor. Assigning a fresh struct to the same local gives the same result as filling it in place, so smokeVel and off can stay declared outside the loops as they are.

I'm choosing a straight one-for-one swap over tidying the expressions further. The comments document concrete numbers, and I want those to keep holding without re-deriving them. With Life 1.6 and GrowTime 0.25 the fade divisor is 1.35. The 0.01 floor on that divisor and the 0.0001 floor on scale both stay, and with grow and fade at 0.25 the scale comes out to MaxScale * 0.25. For the debris velocity I'll put the scalar factor in parentheses, range times Mathf.Sqrt, before multiplying the vector. That matches the old single-scalar multiply rather than multiplying the vector twice, which could differ in the last float bits.

On edge cases, the whole swap rests on the Fast members having exactly Unity's semantics. That is probably true, but it still needs a look. In particular, Clamp on ints must stay the int overload, so the (int) casts on size * 0.9f and size * 1.5f keep their truncation. Mathf.Max(0f, 1f - Drag * dt) must keep a large Drag * dt from reversing velocity. GrowTime <= 0f still short-circuits grow to 1, so nothing divides by zero there.

The same rewrite belongs in the other files that call Fast. The jet controller's dt cap and ground probes, the smoke cloud's clamps and scatter, and the missile profile's Lerp, SmoothStep and Pow calls should all move to direct Mathf and operator calls. One case needs care: the float-array overload of Mathf.Max used for GroundY. Once no caller remains, the Fast helper may be removable, but whether anything else depends on it still needs checking.

A test should pin down behaviour rather than syntax. Smoke count should be 4 at small sizes, 10 at large sizes, and truncated in between. Debris count should hold at 6 and 16 at its bounds. Smoke and debris directions should always have non-negative Y, and debris Y should be at least 0.6 before normalizing. A puff with Life 1.6 and GrowTime 0.25 should report the documented fade at Age 0.925. Scale should never drop below 0.0001 times ScaleAxes. Light intensity should equal Peak at Age 0 and fall as exp(-6·Age).